Buying a locked character skin fails partway through. Once the gold is taken, the code crashes before the skin is marked unlocked, so the purchase never completes. An affordable skin should unlock, show up as owned in the inventory, and be selected.

After `DataHolder.PayGold` runs, the purchase path sets `DataHolder.selectedTextureName` to `characterToUnlock` and then writes a `PlayerPrefs` int under that same key. `characterToUnlock` is the label, not a skin name, so assigning it probably triggers `SkinChanged`, which finds no such skin and throws. Because that happens before the unlock flag is written, the gold is gone and the skin stays locked. Storing a raw `PlayerPrefs` key under the label also probably isn't what the inventory reads.

My fix is to skip setting the selection by hand. The existing comment already says that clicking the stored button takes the unlocked branch and selects the skin, so `buttonToPress.SimulateClick()` can take care of selection. For the unlock itself I'll look the skin up in `DataHolder.ORSkinData` by `skinButtons[buttonToPress].name` and call its `Unlock()`, so the state goes wherever the inventory looks. I still need to check that `skinButtons` always holds `buttonToPress`. A test should buy a skin and confirm three things: the gold drops by the price, the skin reads as unlocked, and it ends up selected.